When IsPropertyChanged or HasDataChanged is called on a GPEspecieMedicado entity that has never gone through AcceptChanges, it throws a NullReferenceException. The same happens in the other model entities that use the same pattern. A freshly created entity with no snapshot should simply count as changed, so callers can ask "is this dirty?" at any time without first calling AcceptChanges or wrapping the call in exception handling.

Right now _originalData is only assigned by AcceptChanges. IsPropertyChanged switches on the column and compares each entityData field against _originalData, and HasDataChanged ORs together a comparison for every field. Neither method checks for null. Before the first AcceptChanges, any call that reaches a comparison dereferences null and throws, and the comments on the field and in both methods state this. I could create an empty snapshot when the entity is constructed, but then a new entity with default values would report itself unchanged, which is wrong for something that has never been saved. Treating "no snapshot yet" as "changed" fits better.

So I return true early from both methods when _originalData is null, before the switch and before the field comparisons. Once a snapshot exists, the per-column comparisons behave as they do now. Because the guard sits before the switch, IsPropertyChanged also returns true for a column outside the listed cases while there is no snapshot. I update the field summary and the inline comments so they describe the new behaviour instead of the exception. The same pattern exists in PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable, CondicionFactura and probably more entities, so each of them gets the same guard and comment fix. Tests should pin down three things: a new entity reports true from both methods, after AcceptChanges both report false, and after modifying one field only that column reports changed.